In the change-password dialog, the error markers next to the new and confirm password fields stay visible after the user fixes the mistake and tries again. The markers are cleared internally, but the screen keeps showing the old errors. Stale markers should disappear on the next attempt.

At the start of each attempt the view model resets _oldPassword, _newPassword and _confirmPassword to false. Only the first branch raises OnPropertyChanged for "ErrorPassNewVisibility" and "ErrorConfirmPassVisibility". The else branch goes straight to Service.Security.ChangePassword(erk, _password0, _password1) and raises nothing. So when a failed attempt is followed by one that passes the local checks, the fields are already false but the binding is never told. The view keeps showing the earlier markers, and if the service returns false the dialog stays open with the wrong errors on screen.

The simplest fix is to raise the same two notifications in the else branch before the service call. That way both outcomes refresh the new and confirm markers. I am leaving the old-password marker's notification as it is, because I have not checked how that property is bound, and that needs a separate look. I will also update the comment to match.

A test should run a mismatching attempt and then a matching one. It should assert that PropertyChanged fires for both visibility properties on the second attempt, and that they report hidden.